Dates earlier than 4800 BCE convert wrongly on this calendar screen. The conversions between Julian Day Numbers and Gregorian or Julian dates go wrong once their internal counts turn negative, so very old dates land on the wrong day. Dates this far back should convert correctly in both directions, consistent with the other calendar screens.

Separately, when the app runs without a desktop window, for example under a single-view lifetime, any message this view tries to show is silently dropped. The user gets no feedback at all. The message should still appear in some form over the view.

The three date routines rely on C# integer division. JDNToGregorian computes a = jdn + 32044, then b = (4 * a + 3) / 146097 and c = a - 146097 * b / 4. The Julian variant does the same with b = jdn + 32082 and 1461-day cycles. The Gregorian-to-JDN routine adds 4800 to the year and takes y / 4, y / 100 and y / 400. The doc comments already admit these steps assume the division rounds down, which C# only does for nonnegative operands. Once a or y goes negative, that is before roughly 4800 BCE, C# truncates toward zero, and each cycle count whose division leaves a remainder comes out one too high. The dates shift.

One option is a bigger constant offset that pushes the operands back into positive territory. That only moves the cliff further out and makes the magic numbers harder to check. I'd rather make the division itself round down. A small FloorDivide helper built on Math.DivRem subtracts one when the remainder is negative. Every divisor here is a positive constant, so that single check is enough. I'll mirror the helper in the other view that carries the same Julian/Gregorian formula, so the screens stay consistent.

Only the divisions that can see negative operands need it: the cycle counts b and the 146097 * b / 4 correction, the Julian c and 1461 * c / 4, and the three leap-year terms. Once b is floored, c should stay nonnegative, and likewise d in the Julian routine. So the later d, e and month computations can probably keep plain division. I should confirm that rather than assume it. The doc comments need rewording so they no longer claim the formulas break below the offset.

The message problem is separate. ShowMessageAsync returns early when TopLevel.GetTopLevel(this) is not a Window, so nothing is shown. In that branch I'll attach a Flyout to the control, placed at PlacementMode.Center, holding a wrapping TextBlock with a capped width, and show it with FlyoutBase.ShowAttachedFlyout. It needs the Avalonia.Controls.Primitives namespace. The flyout carries only the message, not the title, which seems acceptable for a lightweight fallback. The same early return exists in two other views, and they should get the identical treatment.

Tests should round-trip dates on both sides of the 4800 BCE boundary through both converters, including negative Julian Day Numbers. They should check that a few known modern dates still produce the same numbers. FloorDivide needs its own cases: exact negative multiples, where the remainder is zero and no adjustment should happen; negative non-multiples; and positive inputs, where the result must match ordinary division. For the flyout, a single-view host should show the message instead of returning silently, and a desktop window should still take the existing dialog path.